The switch that picks a wrapper name from a payment terminal type no longer compiles. The PayTerminalTypes members it refers to have been renamed elsewhere. The code needs to build again and still map each terminal type to the same wrapper string.

This method switches on an int terminalType, casts PayTerminalTypes members, and returns a wrapper name: "WrapperBBS", "WrapperPoint", "WrapperVerifone", "WrapperBelrirex", "WrapperWorldline" or "WrapperSwedbankPay". Any other value returns an empty string. The case labels still use names like Bbs, PointShop and Verifone, which probably no longer exist on the enum now that it uses the pt-prefixed names. Note that PointShop becomes ptPoint, so this is not just a mechanical prefix. I will point each case at its matching pt-prefixed member and leave the returned strings and the default branch alone. Adding aliases to the enum would avoid touching this file, but it would leave two names for each value and invite drift.

I should confirm that the numeric values behind the renamed members did not change. If they did, stored or incoming terminalType ints would map to the wrong wrapper. Other references to the old member names across the project probably need the same update. A test should pin each enum value to its exact wrapper string and check that an unknown value still gives an empty string.